Tests leak state into one another through the Mora event manager's singleton. A player's Mora event record left by one test is still there when the next test starts. Each test should begin as a fresh process would, with no Mora event record, so results don't depend on test order.

The per-test reset in Game.Tests already returns the engine to a fresh-process state. It calls EngineLoop.Reset(), then uses reflection to null APIRequester's private static _instance, clear Config's cached _PersistentAssetsDirectory and empty the static banRule list. EventMoraManager probably keeps its lazily created singleton in a private static _instance too, and nothing resets it. A test that touches the player's Mora event record therefore hands that record to every later test, and the outcome depends on which tests ran before.

I'll follow the pattern the reset already uses and set EventMoraManager's static _instance to null through reflection, placed beside the APIRequester reset. A public reset method would need production code changed just for tests, so I'm not adding one. I still need to confirm the field name and that it is static and non-public, or GetField returns null and the reset throws. A test should pin down that a Mora record written in one test is gone in the next.